Nothing checks that a gas flexible hose, or a section of a liquid filling station fed by a pipeline from a fixed-cover tank, gets a usable standard event tree. Both should end up with incidents, and each incident should hold tree elements. Regressions here would silently drop these objects from risk results.

The executor tests cover tree outcome probabilities summing to one, but nothing asserts that SetStandardEventsTree produces anything for these two object kinds. The hose is a CFlexibleConnectionGas added to the apparatus manager with a default substance. The section is less direct. It exists only once a CLiquidStation accepts a CPipelineLiquid coming from a CTankFixedCoverLiquid, and it takes its substance through that chain rather than owning one. So I build that chain and take station.Sections.Single(). I am assuming a single pipeline yields exactly one section, which is worth confirming.

I loop over both objects as IObjectWithSubstance. For each I call SetStandardEventsTree and check that getChildsCast<IIncident>() is not empty and that every incident has ITreeElement children. Checking for a non-empty, populated tree is deliberate. It catches a silent no-op or empty incidents without pinning exact tree shapes, which would be brittle. If either check fails, the tree builder for that type probably still needs fixing.